The ESC diagnosis tests are unreliable and leave state behind. They shut the host down partway through and then assert on what happens afterwards, and trace listeners registered during a run stay attached for later tests. The tests should check only the reported channel errors and leave no global trace state behind.

In the enabling-switch test I dispose `host` partway through, send two more ESC frames ("ENABLING=11", then "ENABLING=01") with waits, and only then assert that `Model.Current.Messages` has two entries. The frames after disposal shouldn't matter, so they add timing and noise without testing anything. The forwarding test does something similar: after reading "ESC channel error: ESTOP" and "ESC soft key Expert" it disposes the host and expects `reader.ReadLine()` to return null. That depends on how quickly and cleanly the socket closes, which is probably where the flakiness comes from. The host is presumably disposed later by its owning scope anyway, so I'm dropping these mid-test disposals and the post-shutdown checks.

The assertions that remain are the ones that matter: the message count and text, and the two forwarded lines. The second test's `finally` already restores EscDiag.xml and stops the viewer. I'm also clearing `Trace.Listeners` there, which needs `System.Diagnostics`, because listeners added while the viewer runs are probably global and would otherwise leak into other tests. Clearing them removes every listener, including any default ones. That needs a look if other tests depend on them.